The rider repository no longer builds against the current data model and storage service. Its rider document listing and rider notification listing point at members that have changed or gone away, and one namespace import is stale. Riders should again be able to list their documents with usable file links and read their notifications' title and text.

Today the document projection builds each DocumentFileViewModel with a FileUrl taken from _objectStorageService.GeneratePresignedUrl(x.Key). The notifications projection reads Title and Body through a u.Notification navigation. The file also imports Solvono.DataObject.DTOs.Search. The model has probably moved on: the rider notification entity now seems to hold Title and Details itself, and the storage service exposes GetObject for a key. The Kitchen DTO namespace is needed where Search was used. So I read u.Title and u.Details, mapping Details onto the view model's Body. I keep the "?? \"\"" fallback so a null URL still comes back as an empty string. I keep the pagination and the rest of the projections as they are.

I still need to check that GetObject returns a string URL a client can open, and not a stream. I also need to check that it can run inside this Select without EF trying to translate it. Related parts of the partial RiderRepository are being updated in step: TotalAmount becomes GrandTotal, and Complaints becomes RiderComplaints. A test should pin down that a notification's Details shows up as Body, and that each document's FileUrl is built from its Key.